The recipe menu view-model has almost no test coverage. Today one test loads a saved recipe and checks the initial selection. Nothing checks adding or deleting units, subsystems and FOV/align recipes, the count limits and their error messages, the coordinate systems worked out before saving, or how the camera layout setting turns rotation and flip into a coordinate type and writes it back. These rules decide what ends up in a saved vision recipe, so regressions go unnoticed. The tests must run headless under Mono and must not depend on WPF controls being built.

The existing test class builds a VisionDef with one unit, one subsystem and one FOV, hands it to the test environment, calls OnChanged("Test") and asserts that unit_1 and subsys_1 are selected. That covers loading only. The editing commands, CMD_AddUnit, CMD_DeleteUnit, CMD_AddSubSysRecipe, CMD_DeleteSubSysRecipe and CMD_AddRecipe, have no tests. Neither has the coordinate-system calculation or the camera layout view-model.

The main obstacle is WPF. Selecting a subsystem builds its property page, which is a WPF control, so under Mono I cannot drive the view-model through real selection. Instead I give the view-model an empty VisionDef directly, set SelectedSubsystemPropertyName to the page name, and pass each command the item the view would pass. I will hold one TestEnvironment and one view-model as fields and dispose the environment through IDisposable. This replaces a fixture loaded through OnChanged. PreSaved has the same WPF problem, because its static layout step holds a WPF point list. So I will call CalculateCoordSystem for each subsystem, the way PreSaved does. The camera layout save ends with a message box. I will let that throw, assert ThrowsAny, and then reload the config from the Device folder under the recipe folder to check what was written before the box appeared.

The edge cases I want pinned down are these. After three units are added and the second is deleted, the next add takes the lowest free id, unit_2, with that name. It gets one subsystem, subsys_1, of type FOV, holding FOV and align recipes with id zero. Units stop at ten and raise the toast "Exceed Maximum UnitRecipe Count : 10". Subsystems fill to twenty. Deleting the fifth and adding again gives back subsys_5. On the FovRecipes page, FOVs stop at four with ids 0 to 3 and the toast "Exceed Maximum FovRecipe Count : 4". Align recipes fill to five. On the InspRecipe page, an add touches neither list.

For the coordinate systems I use two subsystems. The stage one has motor direction cst1 and moves the stage on both axes. Its teaching system should stay cst1, its image system should flip both axes to cst3, and its align system should be cst1. The second has motor cst0 with X moving the image, and an align motor at cst2. Teaching should flip X to cst6, the image system should flip Y to cst4, and align should follow the align motor at cst2. For the camera layout, a config with RotationX 90 and FlipY Flip should read as cst5. Choosing cst2 and saving should write RotationX 180 and FlipY Normal and leave the camera activated.

Writing these expectations means fixing a few behaviours alongside the tests. When a subsystem is selected, the view-model currently assigns MotorDirectionT through its setter, which probably writes back into the recipe. Merely selecting could then change the recipe. I will load the align-motor flag into the backing field and only raise notifications. In the layout centre handling, a centre type change currently shifts centres that the earlier branch has already pushed. That branch becomes an else so they are not shifted twice. The coordinate control swaps its axis colours without change notification, so resetting its DataContext makes the bound shapes repaint.

Some parts the tests cannot reach: the property pages, the message box and the repaint. For those I will add a small WPF example host. It sets up the environment, opens the recipe menu and a layout tab per camera, and saves through PreSaved, so they can be checked by hand.